The first-start test enters the main scene by tapping the title text, but it never checks that the title screen was actually showing before that tap. A broken or skipped title would go unnoticed. The test should confirm the title logo appears first.

Right now the first-start test runs the shared `start` string, which waits 200 frames and taps `text_Obj`. It then watches the world-creation label, skips the tutorial, and asserts the HUD sprite and the saved world size file. Nothing in it looks at the title screen itself. If the title failed to render, or the game went straight past it, the tap might still land somewhere and the test would pass.

I will not change the shared `start` constant, since other tests may depend on it and do not need an extra screen dump. In this one test I will inline the same steps with a `screen` command between the 200 frames and the tap. Then I will assert that the output contains `sprite Title_Logo_English`. This probably ties the test to the English locale, which is fine if the host runs in English. I will also reword the comment on `start` so it says plainly that a title tap is the way in and that the tutorial skip only applies to the first start.